Loading cube security from the server crashes with a null reference error when a column in the security data names a group that the model's security groups don't contain. Such entries should be skipped so the rest of the security data still loads.

The loop walks the cube security rows and columns. When the row's cube is in `_cubeCache`, it looks up the column's name in `_model.SecurityGroups` with `FirstOrDefault`. It then calls `AddRelationship` on the result and sets `PermissionLevel` on the returned `CoreObjectSecurity`. `FirstOrDefault` returns null when no group matches, for example a group the model never loaded or one whose name differs. In that case the call on `group` throws and the whole load aborts.

The row side is already guarded by the `ContainsKey` check on `_cubeCache`. The least intrusive fix mirrors that guard on the column side. I'll make the call null-conditional and only assign `PermissionLevel` when a security object comes back. That silently skips an unknown group instead of throwing a new exception. It also covers the unlikely case where `AddRelationship` itself yields null. A test should feed security data with an unmatched group name. It should check that loading completes and that matched groups still get their permission levels.